The Facebook test stops after checking where the friend-list popup sits once Escape is pressed. It never exercises the "ask for lives" button, the invite-friends entry point, the invite action or closing the invite view. Those flows could break unnoticed, so the test should drive them and check their visible effects.

Right now the test opens the FB popup, presses Escape and asserts the FriendListPopup y position, then calls NoExceptions. I want it to continue from there. It should tap fb_ask_lives and expect the "kk Show fb friends list here in popup" log line. Then it should tap InviteFriends and check that ExitPage.Obj.InviteBG becomes active while BG goes inactive. Then it should tap Exit_Invite and expect the "[facebook] invite friends" log. Finally it should tap InviteClose and check that InviteBG turns off again.

For these taps to find anything, the test scenes have to contain the objects. That means adding an fb_ask_lives collider with Buttonfbasklives under the buy-lives confirmation popup, an invite-only InviteFriends FacebookButton in the map scene, and an InviteClose button under the invite button.

I'm checking log text and active flags rather than internals, because that is what a player would see. NoExceptions stays as the last call, so a throw anywhere in the new taps still fails the test.